The paddle script uses the local name "TemperAttachedBall" in several places for the short-lived wrapper it builds around a ball. The name reads as though it has something to do with "temper". It is really a temporary holder, so anyone reading the catch-ball and extra-ball code is misled. The name should say plainly that it is a temporary attached-ball holder, and it should be the same at every site. Game behaviour must not change: catching, spawning and launching balls should work exactly as they do now.

The same local appears in four places in the paddle script. In the collision handling, when the paddle catches a ball, the code works out `contactPosition` as the ball's x minus the paddle's x. It then builds an `AttachedBall`, makes the ball's `rigidbody2D` kinematic, and records the offset with `SetPosition`. It adds the holder to `attachedBalls` and snaps the ball's y to `dPaddlePositionY + dBallPositionY`. In the extra-ball spawning path, one holder is created at offset 0.0f before a loop. The same variable is then reassigned inside the `for (int i = 0; i < number; i++)` loop with `contactPosition`. The dropping-balls branch and the coroutine that waits on `Delay(0.03f)` each build a holder too. They name the ball and clear `isKinematic`, then push it with `AddForce`: an angle-based vector in one case and `ballVelocity` in the other.

The trouble is only the name. "TemperAttachedBall" suggests temper or tempering, which has nothing to do with what the variable holds. It is a throwaway reference used to set up one `AttachedBall` before it goes into the list or is dropped. "TempAttachedBall" says that directly and matches the usual Temp prefix for scratch locals. I'm keeping the rest of the name as it is, so it still points at the `AttachedBall` type and the `attachedBalls` list.

I considered a broader tidy-up. The code suggests one: the same five or six lines of instantiate, wrap, name, set kinematic and add repeat at each site, and a helper could take them over. I'm not doing that here. The sites differ in small ways. Some set the position before assigning `Ball`, some after. Some add to `attachedBalls` and others don't. Some apply a force. Folding them together would mix a behavioural refactor into what should be a zero-risk readability change. A pure rename keeps the change easy to review and leaves the call order at each site exactly as it is.

Scope needs care. In the spawning branch the variable is declared once before the loop and reassigned inside it, so the declaration and every later use must be renamed together or the code won't compile. The other declarations sit in separate branches or methods, so each is renamed on its own. I still need to check the class for a field or other local already called `TempAttachedBall`. A new local with that name would shadow a field quietly, or clash with another local in an enclosing scope. I should also search the whole project for leftover "TemperAttachedBall" text in comments or in other scripts, though I expect the name is local to this file.

No other files should need to change. These are method-local variables, so nothing outside the methods can refer to them, and no serialized inspector fields are involved. Scene and prefab data can't depend on the name.

There is no behaviour to pin down beyond "nothing changed", so checking means a clean compile and a quick play-through of each path. A ball hitting the paddle while catching is active should stick at its contact offset and sit at the expected height. The multi-ball spawn while attached should give the first ball at offset zero plus `number` more. Dropping balls should fan out along the advancing angle. The delayed spawn should launch with the given velocity. If automated tests exist, I would assert the count of `attachedBalls` and the kinematic state after a catch and after an attached spawn. Those observable results are what the rename must leave intact.